Our test suites each parse the `name = value` lines that `get` prints in their own way. The world tests keep a private copy of the shared regex, and the menu tests split on a prefix. I'd like one shared way to read every value printed for a member, in order, so the suites stay consistent.

Today `Session.Got` matches lines of the form `member = value` with a multiline regex and keeps only the last match. `WorldTests` needs every value in order, so it has a private `Got` that repeats the same regex but returns an array. `MenuTests` has a separate `Lines` helper that strips "\r", splits on newlines and checks for a prefix. These are three copies of one idea, and they already differ: `Lines` matches a raw prefix, not an escaped member name with its equals sign. I'll move the array form into `Session` as `All` and rebuild `Got` on top of it as `All(...).Last()`. That keeps a single regex and leaves the behaviour of existing `Got` callers as it is.

If no line matches, `Got` still throws from `Last()`, which is fine for tests. Both private helpers go away. `WorldTests.Numbers` and the direct assertions switch to `Session.All`. The menu assertions now pass the bare member name, for example "Button.interactable", instead of a prefix that ends in " = ". This assumes the printed lines begin with the member name at the start of a line, which the regex's `^` requires. The current tests should pin this down by still seeing the same values in the same order.